Several places in the album maker call `ToString()` on values that are already strings. These include the first command-line argument, entries in the bitrate table shown in the bitrate label, fields split out of the data file, and the first path dropped onto the unread-source list. The calls add noise and suggest a conversion that never happens, which makes the code harder to read and review. I want these redundant conversions gone, with behaviour left exactly as it is today.

Each spot calls `ToString()` on a string, which returns the same string. `args[0]` comes from the startup argument array, and `strList` is cast to `string[]` in `lstunSource_DragDrop`. `strSplit[4]` and `strSplit[8]` come from a split, so they are strings too. Calling `ToString()` on them copies nothing and converts nothing; it only tells a reader a type change happens when it doesn't. `strbitrates` is probably a string array as well: it is passed to `Convert.ToDouble` and joined into label text. I'll confirm its declaration before relying on that.

The fix is to drop `.ToString()` at each of these places and change nothing else. I'm leaving the `.ToString()` calls on `i` and `InputBitrate.iBitrate` alone, since those are integers and really are converted. I'm also not changing any of the parsing or offset logic next to the split fields. That includes the comment that tracks must lie back to back in index order.

One edge case needs care. `ToString()` on a null string throws, but concatenating a null or assigning it does not. So if any element could be null, removing the call would swap an exception for a label missing its bitrate value or a null path. Dropped-file lists and split results don't contain nulls. The `args[0]` use sits in the else branch of what is probably an argument-count check, though I should confirm that check. `strbitrates` entries presumably come from a fixed table. For tests, I'd confirm three things stay the same: the bitrate label text for a known index, the parsed path and offset from a sample data line, and the source textbox after a drop.